The setting that holds one level of output indentation (the text written for each indent level of the generated Python, e.g. four spaces or a tab) is reachable only through an unreadable name, `_g2200._g2215`. Every place that reads or writes it (test constructors, options round-trip tests, the globals class, define output, the `__main__` stub, the cleanup and lambda passes) repeats that opaque name, which makes the code hard to read and to search. I want the indentation setting to have a clear, descriptive name everywhere it is used, with no change in behaviour.

Right now the indentation unit lives in a static field whose owner and name, `_g2200._g2215`, say nothing about their purpose. It is unclear why it is named that way. Several thin wrappers already exist to hide it, such as `CodeFormatting.Tab`, `Indent.Single`, `PythonIndentation.IndentUnit` and `InitialCleanup.IndentString`. But many callers still reach the raw field directly: `GlobalScopeVariables.GlobalsClassCode`, `DefineConstantManager`, the `main()` call in `CppToPythonConverter`, `LambdaStatements`, `ClassDefinitionHandler`, the line splitter in `_g468`, and nearly every test fixture constructor.

I could make everyone go through one of the existing wrappers, but there are four of them with different names. Picking one would still leave the setting itself unnamed, and the options tests need a writable member anyway. So I'll give the setting a descriptive home, `OutputFormatting.IndentText`, and repoint every reader and writer to it. The wrappers stay, but they forward to the new name. This is a pure rename. The value, its default and the way options save and load it should stay the same, though the options serialisation code probably references the field too and needs checking. Any remaining reference to the old name will fail to compile, so the build finds the callers I miss.

In this test file, the fixture constructors reset the indent to four spaces because other tests in the "Passes" collection change it. The theory covering indentation options sets it to each level, then restores it in a `finally`. The globals assertion builds its expected text from the same setting. All of these just switch to the new name. The existing tests already cover what matters: the options round trip sets two spaces and reads it back, and the end-to-end theory checks that each source level becomes one level of the chosen indent, including tabs.